When text is requested through `Tr.Get`, the dumped translation state (language, version, target) can lag behind. It stays stale until something else refreshes it. Lookups should keep that state current on their own, without paying the refresh cost on every call, since `Get` runs very often.

Today `Get` returns empty for a null or empty key, resolves the text through `Texto(key)` falling back to the key, and formats it with `string.Format` when there are args. It never touches `Volcar`. `Volcar` probably compares `_volcadoEn`, `_volcadoVersion` and `_volcadoIdioma` against the current state and dumps when they differ. So whether the dump is up to date depends entirely on whoever else calls it. Calling `Volcar` directly from `Get` would work, but `Get` can be hit many times per frame by UI code, and even a cheap comparison adds up.

I'll gate it on `UnityEngine.Time.frameCount`, storing the last frame in a field that starts at -1. That gives at most one `Volcar` per frame from `Get`, and it still reacts on the next frame after a language or version change. The guard sits after the empty-key early return, so trivial calls never trigger it.

One thing needs a look: `Time.frameCount` is main-thread only in Unity, so I should check whether any caller invokes `Get` from another thread or very early during load. A test should check two things. Repeated `Get` calls within one frame run `Volcar` once. A later frame runs it again.